When CSV export of execution records fails, the alert box appears with no owner window. It can therefore land behind the main window or show as a separate window in the taskbar. The error should open modal to the export window so users see it.

In the export handler, both catch blocks log the exception and then call XSMessageBox.ShowDialog with only an icon, a title and a message. The IOException case shows ioEx.Message, and the general case shows the ExportCSV_FailMessgae resource. No owner is passed, so the dialog has no parent window to centre on or stay above. Elsewhere in the codebase, calls pass this or BrideMexMainWindow.Instance as the owner. I'll pass this in both catch blocks so the alert parents to the current window, and keep the logging and message text as they are. I'm choosing this over the main window instance because the export is started from this view.

The message box API is being reworked across the project at the same time. The buttonType parameter is renamed to button, and ButtonState is compared against XSMessageBoxButtonType values. So I should check that the four-argument overload with owner still resolves after that rework. A manual check should confirm the failure dialog comes up modal over the export window.